Loading more people in the thinking-map style list can fetch the wrong page. When the list's item count does not equal the next cache position, items get repeated or skipped. Each "load more" should request the indexes that come right after the last cached index loaded.

PersonStyleListLoadMore computes startIndex from PersonStyleList.Count. It then asks ThinkingMapStyleCache.Instance.GetStyleByIndex for startIndex through startIndex + loadMoreCount - 1, with DataEnum.人员. That assumes the list count always matches the cache position. It breaks when the list holds items that did not come one-for-one from the cache, or when loaded entries are filtered or removed. The class already tracks pEndIndex, which is probably the last cache index loaded. That is the real cursor, so the next page should start at pEndIndex + 1. With 0..9 loaded, the request is then for 10..19, and the comment needs rewording to say so.

Basing the start on the cursor keeps paging independent of what the UI list holds. I still need to confirm that pEndIndex is set on the first load and updated after each load-more. It probably should advance only by the items actually returned, so a short final page doesn't leave a gap. A test should pin down that consecutive load-more calls request contiguous, non-overlapping ranges even when the list count differs from the cursor.